Saving a customer order sends its state notice again every time, even when the state did not change. For example, editing a paid order mails "paid" once more, which spams customers and staff. Notices for created, paid, ready and shipped should go out only when the order actually moves into that state. Also, with the client-order default price setting on, the customer order list should get its positions even when the Positions column is hidden.

After an edit, the save path picks a mail event from obj.State alone. A correction case is checked first. Otherwise, states 0, 2, 6 and 7 map to the Created, Paid, Ready and Shipped events. Because nothing compares the state against objClone, any save of an order already in one of those states fires its notice again. I'll require obj.State != objClone.State in each of those branches rather than tracking "already sent" flags, since the clone taken before editing already holds the prior state. The correction branch stays as it is. An order whose state is unchanged then sends none of the created, paid, ready or shipped notices. A test can count notice-list loads per save (one per mail check) and assert none happen on a save with an unchanged state, and exactly one when the state changes.

Separately, the list refresh loads customer order positions only when grid.Columns["Positions"] is visible. The loop over _CustomerOrders probably needs those positions to work out the default price when Config.ClientOrderDefaultPrice is on, so I'll load them in that case too.